The till's note labels get their amounts through a tiny wrapper class named Ns, whose only member Dll does nothing but call PersianText.Number. The cryptic names make the note table hard to read, and the wrapper adds nothing. The labels should call the Persian number formatter directly. Every label and value must stay exactly as it is today.

Right now TillNotes.All builds each label as Tr.Ayn() followed by one or two amounts formatted by Ns.Dll. The two-amount labels are the 20,000,000 and 5,000,000 notes, where the amounts are joined by a space. Ns.Dll is a pure pass-through to PersianText.Number. Its summary says it gives the rial amount in Persian digits with thousands separators, but that behaviour belongs to PersianText.Number, not to the wrapper. The wrapper's name tells a reader nothing, so anyone reading the table has to jump to it just to learn it forwards the call.

I plan to inline PersianText.Number at each call site and delete Ns entirely. I considered renaming the wrapper instead, but a second name for the same formatter only adds indirection. Because Dll forwards the long unchanged, the output is identical, and the Value column stays as it is. Ns is internal, so other code in the assembly could still call Ns.Dll. I need to search the project for any other use before deleting it. Tr.Ayn has its own odd name, and I'm leaving it alone here. A test should pin the exact label strings and values in All, so the refactor is shown to change nothing.